After the last boss, the stage counter keeps rising past the number of stage pattern slots. When a block then builds the way on, picking a block pattern fails with an out-of-range index and no new blocks appear. Play should carry on past that point, reusing the final stage's patterns.

GetPattern indexes _blockPatterns with ZGGamePlay.Stage - 1 and then picks a random entry from that slot's _blockPattern array. The doc comment already admits the stage must be 1..count, otherwise indexing throws. Once Stage goes beyond _blockPatterns.Count, for example 11 after the tenth boss, the lookup throws and building stops. The cleanest fix is to clamp the stage inside GetPattern with Mathf.Min against _blockPatterns.Count, so every later stage uses the last slot. I prefer this to capping ZGGamePlay.Stage itself, because other code probably reads the real stage number, such as level labels and boss logic. Stage 0 or below is not handled, and I keep the original 1-based assumption. The comment needs updating too. A test should set Stage to 11, mark the next block _isMake, hop, and assert that the BlockManager's child count grows.